The station tests still reach into app internals instead of acting the way a user would. They move the map by calling MoveToRegion on the map control directly. They tick the disclaimer checkbox by setting IsChecked. They find tappable icons by matching image file sources, and the same lookup is repeated in several places. These tests should drive the app only through user-like gestures: drag the map, tap icons, tap the checkbox. That way they exercise the same paths a real user triggers, and the brittle helpers can go. A test in another file that counts tracked analytics events also needs to stop assuming the event list starts empty.

The tests in StationsTests currently do several things no user could do. MoveMap grabs the NearbyPageMap and calls MoveToRegion with a five-kilometre span on the looper, then settles. The "search this area" test calls it once at the camera's resting point, because a drag begins where the camera rests, and then at the new centres. Icon taps go through IsImage, which checks for a FileImageSource with a matching File, and two call sites repeat the full Descendants/OfType<Image> chain. The disclaimer test sets IsChecked on the CheckBox directly. None of this goes through the gesture or tap handling the real app depends on, so a bug in that handling would slip past these tests.

The fix I want is for the test phone to offer user-level operations, with the tests using only those. Dragging the map becomes phone.DragMap(position), and the phone is responsible for knowing where a drag starts. That lets me drop the priming call to the resting position and its comment. Finding an icon becomes phone.FindIcon(file), and a small TapIcon helper here wraps Read plus Tap. The checkbox is tapped through phone.Tap like any other element. Once that is in place, MoveMap and IsImage are dead code, and so are the map and panel locals that only fed them. I could keep IsImage and just factor out a helper, but that leaves the tests bound to image source types. Putting the lookup on the phone puts it next to the other Find methods.

One difference to be careful about: the old icon lookups in the fuel-mode test and in ApplyFilters were scoped to the NearbyPagePanel's descendants. FindIcon searches the whole phone. If the same image file appears twice on screen, for example in a filter panel or a detail view, the first match might not be the one in the panel. I should check that these icon names are unique on screen at the moment of the tap. The retry icon was already a phone-wide search, so nothing changes there. In ApplyFilters the filters panel is still found before tapping, as it was before, so that ordering stays the same.

For the checkbox, tapping has to actually toggle IsChecked. The checkbox starts unchecked after restart, so a single tap should check it. If Tap delivered anything other than a real toggle, PROCEDI would leave the disclaimer up and the final restart assertion would catch it.

Other code changes alongside this. The phone harness gains DragMap and FindIcon, and its Tap must handle CheckBox. DragMap has to produce whatever camera-moved signal the app uses to show "CERCA IN QUEST'AREA", starting from the current camera position. In TriggerTests, OpeningAStationsDetailTracksItWithTheStation uses Assert.Single over the static Analytics.TrackedEvents. I'll record the count before starting the world and look only at events after it. Otherwise events left over from other tests, perhaps more now that real gestures fire tracking, could break the single-match assertion.

The tests themselves should still pin down the same behaviour. A short drag near Milan does not offer the area search. A drag to Bologna does, and tapping it lists the three Bologna stations in order. Retry clears the failure message. Fuel mode shows the electric price rows. The disclaimer, once accepted, stays accepted across restarts.